The success value of the product-unregistration result uses a naming style that does not match its sibling values. The transfer flow in the settings window should compare against the consistently named success value, so the code still builds and reads uniformly once the result type is tidied up.

In the transfer path, the settings code calls Examination.UnregProduct() and checks whether the returned unregResultParam equals unregSucceeded. On a match it shows the "Transfer Successfully!!" message and then goes through the CivetWeb32 processes before the process ends. The only thing I need to change here is the name of the success value. I am probably renaming that member in the unregResultParam definition to the upper-case, prefixed style that the other result values likely use. Once I do, this comparison stops compiling until it points at UNREG_SUCCESS. I want a straight rename and not an alias that keeps the old name, because two names for one value invite drift.

The behaviour should stay the same. The success branch, the message, and the CivetWeb32 cleanup are untouched, and every other result still skips this block. I still need to look for other references to the old member name across the project, including any place that converts the enum to a string or an integer, since the member's name changes. A build check is the main guard. A test could pin down that a successful UnregProduct result still reaches the success message.